The code that cleans characters out of generated table names still checks for the IdentifierCharacterMode values SimpleDiacriticsRemoval and None. Those are not the names the mode should go by. The mapping mode is to be called MapNationalChars and the pass-through mode AllowUnicode, and this code and its comments should use those names. How table names come out in each mode must not change.

At present the per-character helper consults its switch only when config.IdentifierCharacterMode equals SimpleDiacriticsRemoval. Any character without a mapping, and every character in any other mode, becomes an underscore. The table-name builder substitutes <Name> and <Prefix>, then rewrites each character that fails ValidIdentifierCharacter whenever the mode is not None. Each replacement is exactly one character, so the name keeps its length. The fix is only to the names: the equality check moves to MapNationalChars and the inequality check to AllowUnicode. The two comments that mention the old names change with them, because a comment that names a vanished value misleads. I am not changing the branching. The pairing of "map" to the switch and "allow" to the skipped loop is what keeps behaviour identical.

The enum definition in the configuration namespace probably needs the same rename. Every other reference to the old member names across the project still needs a look, and so do any stored configurations or designer settings that hold them by name. A test should pin down three things. Under AllowUnicode a name with a national character passes through untouched. Under MapNationalChars such a character becomes whatever the switch maps it to. Under any other non-AllowUnicode mode it becomes '_'. In every case the length is unchanged.